The sensor-action decoding in this job parser assigns bare hex literals (0x38, 0x30, 0x51, 0x11 and so on) as the final event code. Sibling parsers produce the same codes written as decimals (56, 48, 81, 17…). Nothing tells a reader what each code means or that the parsers must agree. We want each outcome named by its meaning (bypass, unbypass, tamper, alarm, trouble, low battery, supervisory, restorals, cancel, low-battery restorals, trouble restorals), shared across parsers, with identical output values.

Today the branch tests bits of sensorAction in a fixed priority order: 0x20 (with 0x8 deciding between two codes), then 0x1 (with 0x40), then 0x4 (with 0x2), then 0x2, 0x2000, 0x400 and 0x100. If none of these is set, it falls back to 0x60. Each branch overwrites sensorAction with a magic hex number. The other parsers use the same mapping in decimal. One of them explains it through binary comments such as "11 1000". That makes it hard to check that the eleven outcomes agree across files.

I'll swap every literal for a named constant shared with the sibling parsers. I'll leave the bit tests alone, because they decode the panel's input format and are a separate concern from the output codes. Each constant has to equal the hex value it replaces: 0x38 is 56, 0x30 is 48, 0x51 is 81, 0x11 is 17, 0x16 is 22, 0x14 is 20, 0x12 is 18, 0x10 is 16, 0x18 is 24, 0x70 is 112 and 0x60 is 96. Those match the decimals the other parsers use, so one set of names serves all of them. The constants also need a type that can be assigned to sensorAction without a cast.

The order of the branches stays the same. This file has no standalone 0x40 tamper branch, though the sibling parsers have one, and that difference deserves its own look rather than being folded in here. A test should feed in each bit combination, including the case where no tested bit is set, and check that the resulting codes match the current ones exactly.